Several files no longer compile because the simple name NodeCollector probably now resolves to more than one type across their imported namespaces. Each file should build again and keep using the framework's hierarchy-management NodeCollector, with no change in behaviour. Imports that nothing uses should be dropped too.

This file imports several namespaces, among them RallaLia.Extensibility.KnowledgeObject.Hierarchy, the Extensibility N3D namespaces and RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement. It then refers to NodeCollector by its bare name. If another imported namespace now has a type with that name, which is probably the case, the compiler reports an ambiguous reference. I could write the full name at every call site, or drop one of the conflicting imports. Neither works well. Full names make the call sites noisy. The other namespaces are still needed for other types. A file-level using alias that points NodeCollector at RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement.NodeCollector fixes the name in one place and leaves the call sites alone.

While I'm here I'll remove the Geometry and Framework.Debugging imports, which look unused. I still need to confirm that nothing in this file needs them. The same alias has to go into every other file that uses the bare name: camera, labels, the task players, the other hierarchy files and the control start-up. The check is that the solution builds cleanly and that node collection behaves as it did before.